The TestHysteresis enum in the VMA plugin object model gives each value several names: eOneWay is also ONE_WAY, ONE and Disable, and eTwoWays is also TWO_WAYS and Enable. ActuatorStartingMode has the same kind of duplicates. Callers pick different names, so the code is hard to read and search. Each value should have one name that every caller uses, and the test-settings dialog should load and save the test type exactly as it does now.

When the dialog loads, it sets _cmbTestType to index 0 if the first box-flow test object's TestHysteresis equals ONE_WAY, and to 1 otherwise. When it saves, index 0 becomes ONE_WAY and any other index becomes TWO_WAYS. The aliases are declared as eOneWay and eTwoWays, so using the canonical names keeps the same numeric values. The combo mapping stays the same: 0 means one way and 1 means two ways, so an unknown stored value still falls to index 1. The maxSteps and stroke-time logic next to it is unaffected. I could keep the aliases and mark them obsolete, but that leaves two names per value, and it is the aliases that cause the confusion. Once the aliases are gone, any leftover use fails to compile, so the compiler finds every place to fix.

Every other reference to the removed names has to move to the canonical ones, including FromOpeningPosition and FreeStroke on ActuatorStartingMode. The engine procedures and the other VMA dialog refer to members such as eBidirectionalTest. Those names are not among the aliases of this enum, so I need to check which enum each of those files actually binds to. If any stored setting is written as an enum name instead of a number, old files holding "ONE_WAY" would no longer parse, so that is worth checking too. A test should check that combo index 0 maps to eOneWay and 1 to eTwoWays and back again.